The 1C export no longer builds against the current code page enum, whose members are now named differently. An exported DBF file must still get the DOS or the Windows code page, whichever is chosen on the Additional tab. Without that, 1C reads the Cyrillic text in the file wrongly.

After the DBF file is created, the export calls Client.DbfUtils.SetDbfDos. It passes EDbfCodePage.DOS when userControlSettings.CheckDOS() is true and EDbfCodePage.Windows otherwise. The enum now uses DOS, WIN and DEFAULT, so the Windows branch no longer compiles. The server-side export task has the same call, which used Dos and Windows, and it needs the same rename. I am keeping the ternary exactly as it is and swapping only the member name. The DOS branch already uses the right spelling.

This file also imports several ralraRex namespaces. OptionsEx probably now resolves to more than one of them, so I am adding a using alias that binds OptionsEx to ralraRex.Client.Core.OptionsEx. That removes the ambiguity without fully qualifying every use. A test should write a blank 32-byte header and call SetDbfDos, then check byte 29. WIN should give 0xC9, DOS 0x65 and DEFAULT 0x00.